Several view-model property setters and helpers copy a value into a temporary local only to assign it on the next line, which adds noise without meaning. Tidy these into direct assignments across the view models, with no change in behaviour, so the code reads more plainly.

In this file, two index setters first copy value into countryIndex or languageIndex. They then fetch the element at that position from SupportedCountryCodes.Keys or _supportedLanguages.Values into newCountry or newLanguage, and assign that to CountryCode or LanguageCode. Every temporary is used exactly once. Passing value straight into ElementAt and assigning the result gives the same effect. ElementAt still throws for an out-of-range index, so the comment about callers passing a valid position stays accurate.

The same pattern appears in the other view models and should change with this file for consistency. That covers the matching country and language setters, the results of User.UpdateUser assigned to CurrentUser, the elapsed-time helper, and the trimmed username and password. In GetFeedbackText I declare feedbackText without the dead string.Empty initialiser, which is probably fine because both branches assign it. Existing tests should pass unchanged. A quick check that each setter maps an index to the same code, and still throws when the index is out of range, pins this down.